Employee birthdays are never saved. Whatever birthday is entered for an employee, the insert and update code in the data layer always writes a null into the birthday column. This happens for both the Firebird and the OleDb paths, so the date is lost as soon as a record is stored. Other fields such as company, age and school are saved correctly. Stored records should keep the birthday the user supplied, so that it comes back when the employee is loaded again.

In this file, two blocks fill the same set of named parameters on dbempCmd from an employee object mm: ECompany, EAge, ESchool, EFavourate, IsMVP, ELevel and the rest. EBirthday is the only field that takes a constant. It is set to DBNull.Value, so every write sends null to that column no matter what mm.EBirthday holds. The fix is to bind mm.EBirthday in both blocks, the same way the neighbouring fields are bound. The same hard-coded null appears in the other Firebird and OleDb data classes, with the object named employee, item, info or emp. Each of those gets the same one-line change so the providers behave alike.

I am not adding a helper that maps a missing date to DBNull. Most of the other parameters pass the property directly, so doing the same here keeps things consistent. I still need to check the type of EBirthday. If it is a nullable DateTime holding null, the provider may not accept it the way it accepts DBNull, and I should confirm how FbParameter and OleDbParameter handle that case. A test should insert an employee with a known birthday, then update it to a different date, and read the row back each time to confirm the stored date matches. A second test should cover an employee with no birthday set.